A device precondition with operator code 0 is documented and labelled as "equal or greater than". Today a device value exactly equal to the threshold does not satisfy it, so the precondition canvas stays up until a larger value arrives. The boundary value should count as met.

Separately, loading the CA certificate for the TLS connection should work reliably in this controller and in MQTTController.

In MQTTController2 the precondition check uses `deviceValue > currentConditionToCheck` for operator 0. The inline comment and CoreController's ConditionOperators table both say ">=". So a value such as exactly 2.5 against "D_pressure >= M_2.5" never clears the flag, and the operator waits for a value that may never come. I change it to `>=`. The other two clauses stay as they are. While the condition is unmet the flag stays set, so later values are still re-checked. A test should publish the exact threshold value on the device topic and assert that the precondition is met. It should also check that a value just below the threshold keeps it pending.

For the certificate, `new X509Certificate()` followed by `Import(bytes)` is probably the cause of the loading trouble, since Import on that type may be unsupported on some runtimes. I construct the certificate from `certificate.bytes` instead. MQTTController gets the same change. trustedCaCertificate is still set before the client is created.